Callers of the subscribe-data-set arguments can't reach the resolver descriptor directly. To read or change which resolver the data set subscription uses, they have to go through the nested data set subscription descriptor. They want a direct accessor on the arguments object, so that code and hosting forms that work at the arguments level can get at the resolver easily.

Today UASubscribeDataSetArguments holds a DataSetSubscriptionDescriptor behind a setter that passes values through a non-null check. The resolver lives on that descriptor as ResolverDescriptor, so anyone holding only the arguments has to go one level deeper. I want a pass-through property on the arguments that reads and writes the descriptor's ResolverDescriptor. It keeps no copy of its own, so the two can never drift apart. Because the backing descriptor is always non-null, the accessor needs no null guard. Copying the value into a separate field would risk inconsistency on clone or serialization, so I won't do that.

Since the value is already persisted through the descriptor, the new property should be hidden from browsing, designer serialization and XML serialization. That avoids emitting it twice. A test should check that setting the resolver through the arguments shows up on DataSetSubscriptionDescriptor.ResolverDescriptor, and the reverse. It should also check that the property is not written again when serialized. The forms code that registers the resolver provider appears to move to an override-style registration alongside this, and that still needs a look.